The print task code in the client service's anonymous callbacks uses one-letter parameter names such as y, s and f. The same name y is used both for the JSON payload of a successful fetch and for the error text of a failed one. This makes the nested handlers hard to read and easy to misread. The callbacks should have names that say what they hold, with no change in behaviour.

The method calls HttpHelper.Get with a success delegate that takes a Newtonsoft JContainer named y and reads an array from it by key. It also passes a failure delegate whose string parameter is again named y and is wrapped in an Exception for LogHelper.WriteError. Inside the success path, a nested HttpHelper.Post passes handlers with parameters s and f, and both handlers have empty bodies. Using y for two unrelated things, one a JSON payload and one an error message, is the worst part. Anyone reading the logging line has to check which delegate they are in before they know what y means.

I am only renaming the parameters: data for the fetched payload, result for the Post response, and message for both string error callbacks. Each delegate has its own scope, so giving both failure handlers the name message causes no clash. Inside the Get success body I need to make sure no other local is already called data, result or message, or the compiler will refuse the shadowing. Every use of y inside the Get success delegate has to be updated, and so does the Exception construction in its failure handler. I am not touching the delegate types, the StringTable keys or the logic. There is nothing new to test beyond a successful build and the existing print flow behaving the same.